The player camera rig built by the host setup has no camera motion animations and no torch. Because of this, camera-movement effects tied to the character controller and mouse look cannot play, and the player has no light to carry. The rig should come with both, with the torch starting switched off.

Right now the rig setup creates the mouse-look object with its MouseLook, main Camera and AudioListener, then wires CameraMovement on the rig with the group transform, rotation transform and camera position. Nothing animates the camera group, and there is no light source attached to the player. I want the animation driven from the group. It gets an Animation component and a CameraAnimations component that receives the CharacterController from go and the MouseLook from look, wired through Scene.Add the same way the other components are.

For the torch I create a child "Torch" under rig via Scene.Child and add a Light to it. I disable the light so the player doesn't spawn lit. A PlayerTorch component gets that light plus look.transform as its target, so it can follow where the player looks. All of this has to run before rig.SetActive(true), so the components are fully wired before they wake up. It's probably worth checking that the field names passed to Scene.Add ("_controller", "Mouselook", "_light", "_targetTransform") match the serialized fields on those classes, since a mismatch would only fail at runtime. A test should confirm the torch light starts disabled and both components have non-null references.